In the users settings view, the code that opens the add/edit user dialog names a local variable after its own type, frmAddEditUserDialog. This makes the calls hard to read and ambiguous to anyone scanning them. The variable should get a distinct name, with behaviour unchanged.

When the dialog is set up, the code casts `dialog` with `as` into a local whose name is the same as its type, `frmAddEditUserDialog`. It then calls either `InitNewUserData` or `InitEditUserData` through the null-conditional operator, depending on `isEdit`. C# accepts a local with its type's name. Still, at each call site a reader cannot tell at a glance whether `frmAddEditUserDialog?.InitNewUserData()` is an instance call or a static reference. It is also easy to misread if static members are added to the form later.

I am renaming the local to `userDialog` and updating its two uses, and nothing else. The `as` cast and the `?.` calls stay as they are, so a non-matching dialog is still skipped silently. The edit branch still reads `lvUsers.SelectedItems[0].Tag`. The variable is scoped to this block, so no other code needs to change. No new test is needed beyond checking that the add and edit flows still populate the dialog.